The upload helpers in the BLL layer leak database connections. LoadUpImage, LoadUpFile, LoadUpFile2 and LoadUpFile3 each open a SqlConnection before reading the file from disk and running the insert. If anything in that span throws (for example, the file can't be read), the method returns false and the connection stays open. Repeated failed uploads can drain the connection pool and break unrelated database work. Every failure path in these methods should release its connection, and the existing true/false return contract should stay unchanged.

Each of these four methods works the same way today. Inside the try block it declares a local SqlConnection UpdConn, calls Open, reads the file with FileToByteArray, builds and runs an INSERT, and then calls Close as the last statement of the try. The catch takes an Exception and returns false and nothing else. The connection only closes on the happy path. The existing comment in LoadUpImage already admits this: if FileToByteArray throws, the connection is never closed. A failure in the command or in ExecuteNonQuery leaks the same way. The catch can't fix this now, because UpdConn is declared inside the try and is out of scope in the catch.

The smallest fix is to move the declaration above the try and initialise it to null, assign it inside the try, and have the catch call Close when the variable is not null. The null check matters because the SqlConnection constructor can itself throw, for instance on a malformed connection string, before anything is assigned. Calling Close on a connection that was created but failed to Open is harmless. Another option is wrapping everything in a using block, or moving Close into a finally. Either would be cleaner, but it would restructure every method and change where Close happens on success. I want to keep the current shape: close at the end of the try on success, return false on failure, and keep behaviour identical apart from the leak. I will also update the LoadUpImage comment so it says the catch now closes the connection.

The same pattern shows up in the sibling helpers, the two Insert_File overloads. They get the same treatment and their comment changes too. While I'm there, the routine that writes a blob back to disk has a related problem: when no row comes back, FileData is still null and fs.Write throws. That routine should close its reader and connection and return early, without creating an empty file. Other methods in the BLL may follow the same open-then-throw pattern and still need a look. The exception is still swallowed in the LoadUp methods, and I am not changing that here.

A test should call each method with a path that doesn't exist, so that FileToByteArray throws after Open. It should assert that the method returns false and that the connection count does not grow. One way is to run many failing calls against a small Max Pool Size and then confirm that a normal open still succeeds. A second case should use a bad connection string to show that a null connection doesn't cause a secondary exception in the catch.